The tile-layout print code, PageInfoCalculator among it, still lives under the DevExpress.SyvoRia namespaces and imports DevExpress.SyvoRia.Layout and Model. Move it to the matching DevExpress.XtraSpreadsheet namespaces so it agrees with the rest of the spreadsheet code and resolves against the XtraSpreadsheet layout and model types.

PageInfoCalculator is declared in DevExpress.SyvoRia.TileLayout.Print. It imports DevExpress.SyvoRia.Layout and DevExpress.SyvoRia.Model, and its Margins alias points at DevExpress.SyvoRia.Model.Margins. The alias is there to settle the clash with System.Drawing.Printing.Margins, which the file also imports. The fix is a straight rename of the SyvoRia prefix to XtraSpreadsheet, with the same suffixes, so Layout, Model and TileLayout.Print keep their structure. I keep the alias and just repoint it at DevExpress.XtraSpreadsheet.Model.Margins. Dropping the alias would bring the ambiguity back. The DevExpress.Office usings stay as they are.

This only works if the whole folder moves together. ChartsheetLayoutCalculator, HeaderFooterCalculator, Pane (with its PaneP alias), DocumentLayout, WorksheetLayout and the TileLayout and View types all get the same rename. I still need to search the project for any remaining SyvoRia references, such as other usings or fully qualified names. The test is simply that the project builds with no SyvoRia namespace left and that print layout behaves the same.